The message-view code in MainWindow wraps each deferred dispatcher call in an explicit `new Action(...)` or `new Func<bool>(...)`. That wrapping is noise that makes these UI callbacks harder to read. They should read as plain lambdas. What they do and when they run must stay exactly the same.

Two places in this file defer work through Dispatcher.BeginInvoke. One opens the full reaction picker once the context menu has finished closing. The other focuses EmojiSearch after the emoji popup has opened. Each one builds its delegate by hand, because BeginInvoke takes a plain Delegate. A lambda with a natural type (C# 10 and later) can be passed there directly. The two lambdas infer as Action and as Func<bool>, since Focus returns bool. Those are the same delegate types the code builds today, so the same overload should be picked and the work should still be queued, not run inline. The project's language version still needs a look to confirm it allows this. I'm leaving the priority and the deferral comments as they are.

The other MainWindow file is being tidied in the same pass. There, tuple Item1/Item2 accesses become named members such as Item, Top, Id and Offset. There is no logic to test here. A manual check should confirm two things: the picker never shows while the context menu is still open, and the search box gets keyboard focus when the popup appears.